The tagged-PDF code calls several structure-tree methods whose names say nothing about what they do. One registers an element as a kid. One binds a marked-content id to an element under a page's struct-parent number. One records a parent object number and one looks it up. One trims a sorted array to its used length. Anyone reading or changing how structure elements join the tree has to open each method to follow the flow. I want these operations to carry names that state their purpose, with the PDF output left exactly as it is today.

Today every place that emits tagged content follows the same steps. It adds a `Units.McidReference` or `Units.XObjectReference` to `KEntryList`. It then calls `aiqq` on `writer.Document.StructureTreeRoot` to register the element as a kid. Where there is marked content, it also calls `aiqi` with the page's `StructParent`, the current MCID and the element. The comment above the first of these says the MCID, the struct-parent index and the root mapping must all carry the same number. That invariant is the most important thing in this area, and it is exactly what the names `aiqq` and `aiqi` hide. For annotations written as objects, the code calls `aiqg` with the struct parent, the open object number and `isObject: true`, then calls `aiqi` with MCID 0. At write time, a sorted K list is cut down by the static `Units.StructureTree.aiqt`. The `/Page` entry is resolved by `aiqh(pageStructParent)`.

The problem is readability, not behaviour. The names are unclear, so the comments do all the explaining, and a reader cannot check a call site against its intent without opening the callee. I will rename by role. `aiqq` becomes `AddElementKid`. `aiqi` becomes `BindMarkedContent`, since it ties a struct-parent slot and MCID to an element. `aiqg` becomes `RecordParentObject` and `aiqh` becomes `GetParentObjectNumber`, which makes them read as a write/read pair. `aiqt` becomes `CopyFirst`, which describes taking the first `Count` items of the sorted array.

I could add well-named wrappers that forward to the old methods, and leave the old names in place. That would mean two names for each operation and one more hop for the reader, and the confusing names would stay reachable. I could also just add more comments at each call site, but the comments already exist and the confusion is still there. A plain rename of each method, applied at every caller, is the smallest change that actually removes the problem. The argument lists stay the same, including `isObject: true` and the MCID of 0 on the object path.

`aiqq` has two overloads, one taking just the element and one also taking the writer, and both call forms appear in this file. Both overloads have to become `AddElementKid`, or overload resolution will break at the call sites that pass the writer. The rename also reaches beyond this file. The form-merging code calls `aiqq(element)` after `OnEvent` and needs the same update. Other callers of these methods elsewhere in the project will need updating too. If these members are public, code outside the project may call them as well, and I should probably check that before treating this as an internal change. Anything that finds these members by reflection or through string names also needs a look.

Nothing in the control flow moves. The ordering stays as it is: the K entry is added first, then the kid is registered, then the MCID is bound, and the object number is still read while the object is open. The null checks on `element` and `layout` stay as they are. I am also not touching the noted quirk that `num` is captured before a default layout attribute is appended.

Compiling checks most of this, because any missed caller fails to build. Beyond that, a test should show that a tagged document, with text runs, annotations and nested elements, produces the same bytes before and after the rename. In particular, the parent tree entries, the MCIDs and the `/Page` references must match. The object-annotation path with `isObject: true` and the overload that takes the writer should each be covered by at least one case.